The total level count of 420 is hard-coded across the codebase. It appears in the clamps on a friend's or user's last unlocked level read from the server, and in many other game screens. Adding levels means hunting down every literal, and any one that is missed quietly caps progress at the old total. The count should be defined in one place so that a future level expansion changes a single value.

In this server data manager, three places parse the `userLastLevel` attribute from the server XML and clamp it to 420. Two of them assign the result to `LastUnlockLevel` on an entry of `FacebookHelper.instance.lstServerFriendData`, one for the current user and one inside the loop over `FriendId`. The third sets `Level` in the method that returns the user's last level. Other scripts repeat the same literal 420, and one also uses 28 for the episode count. If only some of them are updated, the server clamp would disagree with level select and with the level-complete logic. I'm routing every clamp through a shared `Constants.TOTAL_LEVELS` and the episode checks through `Constants.TotalEpisodes` rather than adding a local field here, because the same bound is needed across many scripts.

The comparison stays the same: strictly greater-than, with the clamp setting the value equal to the total. Behaviour is unchanged while the constant is 420. I'm leaving the `"NewVersionWith" + 420 + "Levels"` PlayerPrefs key in GameDataManager as it is, since it names a specific release, though it still needs a look. A test should feed a `userLastLevel` above the total and expect exactly `TOTAL_LEVELS`. A value at or below the total should pass through unchanged.